When one subroom configuration is filled from another (for example a preset copied and then set with the source's values), the copy's channels are moved under the copy's address, but its matrix routes still point at the source configuration's channels. The routes therefore do not show on the copy's matrix. Each copied route should connect the copy's own channels.

When a CConfig object is set onto this configuration, SetValues copies everything from the source, and then SetLocationNodes(LocationID.IDNode, false) re-addresses the channels and routes under this configuration. The crosspoints' InputRoomLocationID and OutputRoomLocationID are separate addresses, though, and they still name the source's mic and output. The copy's route therefore joins the source's channels, and its matrix does not show it. I'll rewrite both ends of every crosspoint after the re-addressing.

An end should only be moved when it is a channel of a sibling configuration. That means its IDNode path is exactly one longer than this configuration's, and it shares every node of this configuration's path except that path's last one. For such an end I rebuild the address with RoomObjectTree.RoomAddress under this path, keeping the type and ObjectID of the last node. Anything else, such as routes to channels outside the subroom, is returned unchanged.

The test needs a route from the mic to an allocated output on the preset. After the fill, the copy should hold two crosspoints. One of them should have an input equal to the copy's mic room address, and not the original mic's.